The POS electronic invoicing configuration form has fallen behind the shared grid and API libraries. Its grid still declares the Oficina column as an integer type and the Monto Aplica column as a plain decimal type, using the old TipoDatoGrilla values. Its office list is loaded through the old security module. Other forms have already moved to the current column types and the general API. This form should line up with them, so that it builds and behaves the same as the rest of the application: office numbers shown as numbers, amounts shown with the project's usual decimal formatting, and offices loaded from the same source.

Right now CrearGrillPosElectronica sets Oficina to TipoDatoGrilla.Entero and MontoDesde to TipoDatoGrilla.Decimal, while the other columns use Texto and Booleano. CargarOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0L, False) inside Task.Run, checks Item1.Resultado against ApiEstado.OK, and assigns Item2 to txbOficina.ListaDatos. The grid enumeration now uses Numero where it used Entero and DecimalCondicionado for monetary columns; frmProcesoCaja, frmInformeRentabilidad and frmPopUpRecalcularIvaVentas are being moved the same way. So the cause is shared: this form still refers to older enum members and to the older office lookup.

I map Entero to Numero and Decimal to DecimalCondicionado, which is the mapping the sibling forms use for counts and amounts. I leave Texto and Booleano as they are. I also leave the alignments, titles, AutoAncho and the data field names untouched, so bindings do not move. For offices I call BelneLio.ApiGeneral.GetOficinas with the same four arguments. That keeps the tuple shape: Item1 is checked against ApiEstado.OK and Item2 feeds ListaDatos, so the rest of the method does not change. This assumes the general API's GetOficinas has the same signature and return contract as the old one. I still need to confirm that, including what the 0, True, 0L, False arguments mean there. I could have added an alias or wrapper to keep the old names compiling, but that would hide the drift instead of fixing it.

Other places in the project that still use Entero, Decimal, Decimales, Cadena or Seguridad.GetOficinas probably need the same treatment; a project-wide search is worth doing. To test, I would open the form and check three things. Offices load into txbOficina. Office numbers appear centred as plain numbers. MontoDesde shows right-aligned with the same decimal formatting as the other migrated forms. When the office API returns a non-OK result, the existing else branch should still run.